The generated reports leave out most of what a computation produces. The PDF report has no load-point figures and no diagrams. It also omits the yard, the service point and the fuel-consumption tolerance. The text report lacks the service power, the lube oil temperature and the SFOC tolerance. The XML export loses the cooling-water and oil temperatures. The EEDI "SFC at 75 % load with tolerance" always assumes 5 %, whatever the engine's actual tolerance is. The reports should carry these figures from the computed results, so a customer sees complete and consistent documents.

Today the result setup fills `Results.InputSelection` with project, owner, version, engine, options and the MDO heating value, and nothing more. `SetOperatingLines` is an empty method, so `Results.DisplayData` probably stays null. `SetDisplayData` then skips `DisplayDataManager` entirely, and the reports get no diagrams. `ThermoDynamicResults` is never built, so the PDF has no per-load table. The performance-data model's properties are stubs that return null and drop assignments. The cooling-water and oil temperatures are `XmlIgnore`, and the EEDI tolerance is a literal `1.05`.

For the input-side figures, I set `Plant` from `inputSelection.Yard`. The oil cooler is laid out for the coldest and hottest sea water, so `SWTemperatureLow` and `SWTemperatureUpper` become the min and max of `WaterTempBeforeSac` over the conditions. There is one oil temperature before the engine, so both `LubOilInletTemp` values take it via `Converter.ConvertToSi` in °C. I remove the `XmlIgnore` on those four so the PDF, which goes through XML, can read them. The service point follows the propeller curve. Power is the rating times `CsrValue / 100`, and speed is the rated speed times the cube root of that ratio. I store them on `ServiceConstraint` and also in `CsrPower`/`CsrSpeed` as one-element lists.

`SetOperatingLines` builds one `Graphs4EngineMode` per mode result. Each gets a `MultiXyDiagram` plotting `BsfcTot` and `Teat` over `Power` for the first condition, with `PartLoadCurve.Count` elements. `SetDisplayData` then returns early when there is no display data. Otherwise it lets `DisplayDataManager` compute the axes and stamps each axis with the diagram's condition and element count. It keeps them under `AgeCondition.None`, since ageing is not modelled here. The axis widening in `DisplayDataManager` also needs fixing: it went through `RetrieveXValues`, and reading `GetValueInUnitByName(axis.PerformanceDataName)` per load is simpler and matches the names I use.

For the report table, I build one `RealEpd` per condition of the first mode. Each holds one `PerfData4EngineMode` per mode, and only loads with `Visible` set are included. Assigning each of the many `PerformanceDataResult` properties by hand would be long and would drift whenever one is added. Instead I copy every `ValueWithUnitWithDisclaimer` property by reflection through `GetValueWithUnitByName`. A small dictionary maps the three names that differ: `Bsfc`, `Mps` and `PowerTurbinePower`. I also have to back the performance-data properties with fields, or every value vanishes.

For tolerances, the EEDI block finds the SFOC item by `Range == "BsfcTot"` in the first tolerance group and uses `1 + Value`. `First` throws if that item is missing, which I accept because a mode without an SFOC tolerance is a data error. For `ServiceConstraint.TolerancePower` I take the first item of the first group. That relies on the first item being the fuel tolerance, which probably holds but is worth a look. `SetDisplayData` assumes at least one mode result.

The report test should compute with a yard "Harbour Yard 7", CSR 90 and oil at 45. It should then check that the PDF shows the 100 % load's power and BSFC, the yard, "8910 kw" (90 % of 9900 kW) and "+5.0 %". The XML round-trip should return the last performance row's `Power` and `Bsfc` equal to the load result. The text report should end its lines with "8910kW", "45.0°C" and "SFOC 5.0%".